The Baby Metroid cutscene definitions class and its behavior-dependencies record sit in one file and cannot be extended from elsewhere. Other files need to add members to both types, such as further definitions or helpers, without moving them or growing this file further.

Right now BabyMetroidCutsceneDefinitions is declared as an internal static class holding cutscene timings, health thresholds (documented as starting from ArrivalHealth 3200) and release dust offsets. BabyMetroidCutsceneBehaviorDependencies is an internal sealed record whose members are all required. Since neither is partial, no other file can add to them, so any new constants or helpers would have to go into this one file.

The smallest fix is to mark both partial and keep their existing modifiers, static, sealed and internal, so existing callers are unaffected. I prefer this over a nested or sibling helper type because it keeps one name for callers. Each other partial part needs the same namespace and matching modifiers, and the other declarations will need a look to confirm they agree. The partial record parts must not add a primary constructor and must keep the rule that every member is required. A test should show the record still fails to build when a required service is missing and that the definitions' values stay the same.